The task-file tests do not really check that loading a saved task leaves the running program's software version alone. The file is always written with the same version the program already has, so an overwrite on load would go unnoticed. I want a test that fails if loading copies the file's version into the program's global version.

The partial-load test saves FilledTask(), records TalsaTecSys.SoftwareVersion, loads only "ProjectInfo" and "PlaceholderSection4", then checks the version is unchanged. The file was written under that same version, so the check passes whether or not LoadParam assigns the stored version back to the static. The assertion proves nothing, and I think it belongs in the full round-trip test, where every section is read.

In the round-trip test I set TalsaTecSys.SoftwareVersion to "0.9" just before SaveParam, so the file carries a version that differs from the running one. I restore the real value right after saving. Then, after LoadParam, I assert that the static still equals the real value. I drop the meaningless check from the partial-load test instead of duplicating it there. SoftwareVersion is shared static state, so restoring it before any later step matters for the other tests. AssertSameFields should keep comparing the task fields as before. This only changes tests. If the new assertion fails, the version handling in LoadParam still needs a look.